In the customer check model, the selected station (customer type) is loaded from and saved to the wrong DTO field. The wrong value goes to the server, and the saved selection does not come back when a check is reopened. The station must round-trip through the field that carries the customer type's identifier.

Right now the model reads `StationId` from `check.CustType` and writes `dto.CustType = StationId` when it builds the DTO. `StationName`, though, comes from `check.CustTypeName`, and the DTO also has a `CustTypeId` field. So the id is stored in the field that is probably meant for a type code or enum rather than the identifier. The likely result is that the selected station is lost or misread on the server side, and a reloaded check shows no station or the wrong one.

The fix is to use `CustTypeId` on both sides, load and save, so the value round-trips symmetrically. Changing only one direction would still break reopening. I need to check that `CustTypeId` has the same type as `StationId`. I should also check whether anything else still fills or relies on `CustType`, such as mappings or API contracts. A test should build a DTO from the model, load it back, and confirm that `StationId` is preserved and that `CustTypeId` carries it.